When a saved store has no product code in the user preferences, reopening it gives back no value for UserPreferences.ProductCode. It should give back the property's declared default, which is FenteNorSyncForWindows, so that code reading preferences always gets a sensible product code.

When a property loads with its parent and a serializer is present, serializer.Load( this ) fills ValueInternal from the persisted data. If the store never wrote that property, ValueInternal probably stays null, and nothing falls back to PropertyType.DefaultValue. On reopen, UserPreferences.ProductCode therefore shows up unset and not as its declared default. The fix belongs on that load path: right after Load, coalesce ValueInternal with PropertyType.DefaultValue. A stored value still wins, and only a missing one is replaced. I'd rather do this in the model than have each serializer or caller supply a default, because the default is declared on the property type.

For the test, I create a fresh store, commit something unrelated (a "Website" project) so the preferences are never written, then reopen. The reopened model's ProductCode should equal TipProductCode.FenteNorSyncForWindows. The other load branch, for IModelItemPropertySerializerInternal, still needs a look to see whether it has the same gap.